The elapsed-time text is wrong whenever the span is zero or the server clock is behind the start time. Instead of "00:00:00" it shows "0:00:00", and it drops the leading digit in other cases too. It should always be a clean 11-character hh:mm:ss[.ff] value, whatever the span's sign.

Right now the method negates `ts` and assumes the result is negative. It pads `ts.ToString()` to 12 characters and takes `Substring(1, 11)` to remove the leading "-". That assumption fails in two cases. One is a zero span, which has no sign. The other is a start time that is later than the server's current time, probably from clock skew, which makes the negated span positive. In both cases index 1 cuts off the first hour digit. For example, "00:05:30.5000000" becomes "0:05:30.500" instead of "00:05:30.50".

I could test the sign and pick a start index of 0 or 1. Calling `Duration()` is simpler, because it always gives a non-negative span, so the text never starts with "-". I can then pad to 11 characters and take `Substring(0, 11)`. Whole-second spans still end in three spaces, as before. A negative elapsed time now shows as its absolute value, which I think is better than a mangled string. The comment above the return needs rewriting to match. Tests should cover a fractional span ("00:05:30.50"), a whole-second span ("00:05:30" plus three spaces), a zero span, and a start time after the server time.